When a CTI lookup matches on a phone field, the alternate "(xxx) xxx-xxxx" format is ORed in without brackets. The OR then binds looser than the earlier "and" restrictions, so records that fail the other criteria can match. Each restriction should stand as its own grouped condition.

Right now each restriction is appended to sCpd as sField plus "=" plus the value, quoted when bQuoteTheValue is set. When sField contains "Phone" and FormatPhoneNumber returns a non-empty string, it also tacks on " or " sField "=" followed by the formatted number. Restrictions are chained with "and", and "and" binds tighter than "or". So something like A and Phone='x' or Phone='(..)' really means (A and Phone='x') or Phone='(..)'. The phone alternative escapes every earlier restriction, and the existing comment even says so.

The fix is to open a parenthesis before the field name and close it after the optional OR clause. That way every restriction is self-contained, whether or not it is a phone field, and I don't need a phone-only branch. Non-phone restrictions just get harmless parentheses. I also need to reword the comment. A test should build a query with a prior restriction plus a phone field and check that the OR sits inside the parentheses. It should also check the case where the formatted number comes back empty.